The scanner sample should read clearly to anyone learning from it. Right now it uses bare zeros where named values are meant: the calibration state, the paper status and the bitmap compression field. One byte-count computation has casts that obscure what it does, and a misspelled local name hurts readability. The code should state its intent directly.

In CheckForCalibration and ConfirmPaper the local enum variables start at a literal 0 before being passed by ref to SI_IsCalibrated and SI_GetPaperStatus. That compiles, but it hides which state the code assumes if the call does not fill the value. I want to name the starting state. For paperStatus, SI_PS_PAPER_OUT is a sensible default because the while loop then prompts for paper instead of assuming it is loaded. For calibrationState I will use CALIBRATED. I still need to check what 0 maps to in each enum, so I know whether behaviour shifts when a call fails.

In the scan loop the byte count passed to bmpFile.Write widens numLinesRead and alignedBytesPerLine to ulong, multiplies, then narrows back to uint. numLinesRead is probably already uint, so the widening achieves nothing: the result is cut to 32 bits anyway. Multiplying as uint gives the same value and reads plainly. In the bitmap writer, biCompression should take the named BI_RGB constant rather than 0, and numTablelements becomes numTableElements. A test should confirm the written BMP keeps its size and header, and that the paper prompt still appears when paper is out.